Two screens have no automated coverage. The first is the auction analysis screen. An administrator picks a benchmark bond through the benchmark search, enters other values, and closes the screen without saving the individual bond info. The screen then warns that the information was not saved. Nothing checks that the chosen benchmark still ends up stored for that auction. The second is the certificate-of-deposit confirmation screen, where nothing checks that the title and bond type read as a certificate of deposit. Regressions in either screen would go unnoticed, so both behaviours need to be pinned by tests.

The test class already creates auctions with NewAuction and drives forms through TestEnv.Call. It intercepts modal dialogs with Dialogs() and records their texts for modal.Saw. The analysis test needs a few things in place first. The auction needs an issuer, which I set with a direct UPDATE on TB_AUCTION setting ISSUERID. The login user type is set to "A" because the close prompt belongs to the administrator. FormAuctionAnalysis is opened with the auction and false. The benchmark search dialog is modal, so I cannot click through it from the outside. Instead I wrap modal.OnShown: when the shown form is a FormBenchmarkSearch, I invoke btnSearch_Click and then btnSelect_Click. I record search.dr["KRCODE"], then hand the form back to the original handler so other dialogs keep their normal answers.

I take whatever bond the search focuses instead of hard-coding a code. That way the test does not depend on specific seed data, and I still compare against what was really selected. I assert chosen is not null so a silent failure to reach the search dialog cannot pass. The flow calls btnSearchBM_Click, then btnK5TMInput_Click, then closes the form. After that I assert that the message "개별종목 정보가 저장되지 않았습니다." was seen; the failure message joins modal.Texts so a missing prompt is easy to diagnose. The key assertion is that TB_ISSUEANALYSIS.BENCHMARK for the auction equals the chosen code.

The CD confirmation test is simpler. I create an auction with type "1" and open FormConfirmAuctionCD. I read the lblTitle and lblBondType label controls and expect "개시확인 - 양도성예금증서" and "양도성예금증서". Both forms are closed inside the Dialogs scope so any stray prompt is captured rather than blocking the run.